The test files' header and section comments carry bare labels such as "J6", "J7", "J9" and "J15". These labels mean nothing to someone reading the tests on their own. The comments should describe what each group of tests covers in plain words, so the tests can be read and maintained without a separate key.

In TipsTests, the file header opens with "J6 (tip windows and loading masks) and J7 (floating text tips)". The two section separators read "---- J6: tip windows ----" and "---- J7: floating text tips ----". The other test files have the same habit: SceneLoadingTests starts with J9, LanguageTests with J15, WebTests with J20 and SocketTests with J5. SocketTests also has an inline "J9" in the LoadLevel("Lobby") comment. Play.Behind's comment cites DESIGN.md as the authority for using the run's own config. All of these point readers to something outside the code instead of explaining the code.

I will remove the labels and keep the descriptive words that already follow them. In Play.Behind, the DESIGN.md reference becomes a statement of what the code does: the config is set before GlobalModule is created. This is a comments-only edit, so no test behaviour changes and there is nothing new to test. I still need to search the other test files that change alongside these for any remaining "J<number>" or DESIGN.md mentions, so that none are left over.